In the labour-estimate year check, matching a unit-price pattern overwrites the start year-month (str適用開始年月) with the pattern's name. The check should keep that year-month intact and still receive the pattern's labour-estimate start date, so the dated row lookup that follows works correctly.

The call to 単価パターンによる単価詳細設定の更新 currently resolves to the form whose sixth parameter is the ByRef pattern name, str単価パターン名称. Because str適用開始年月 sits in that slot, a matched pattern writes its name into the year-month. The Nothing in the seventh slot goes to the update date, and date歩掛適用開始日 lands in the eighth slot, which is the labour-estimate date. The date comes back correctly, but the year-month is corrupted. I could pass a throwaway string for the name. I would rather call a form shaped for this rule: year-month, then start date, then the document-type to H2 year-edition map. That form leaves str適用開始年月 alone and fills dat歩掛適用開始日.

This needs that overload in the view model and a place on the window to hold dic_DocumentTypeID_to_H2年度版. The map stays empty for now, and the overload does not read it. When no pattern fits, the result is False and the dated-row lookup is skipped, the same as before. A test should check that after a match str適用開始年月 keeps its value, date歩掛適用開始日 holds the pattern's date, and the row with that date is found.